In the hub, the transposer logs menu shows locked log entries even though they are meant to be hidden there. Locked entries should stay out of the hub view, and the transposition display should keep showing them as it does now.

Right now the menu sets _transposerLogMosaic.ShowLocked to !_inTranspositionFormat after initializing the mosaic. In the hub, _inTranspositionFormat is false, so ShowLocked ends up true. That is the reverse of what the comment next to it says: locked entries are hidden in the hub, and the transposition display sets ShowLocked again itself. The intent in the comment is right; the negation is the bug. The fix is to assign _inTranspositionFormat directly, not to rewrite the comment to match the code. That makes ShowLocked false in the hub and true in transposition format.

Since the transposition display sets ShowLocked again on its own, the transposition path probably does not depend on this initial value. I still need to check that its later assignment runs after this point, so nothing overwrites it in the wrong order. The flag is assigned after Initialize is called on the mosaic. I should confirm that the mosaic does not build its entries inside Initialize using a stale ShowLocked. A test should open the menu in hub format and check that no locked entries appear. It should also open it in transposition format and check that locked entries still show.